When I pick a layout in the virtual-control editor and then Save or Quit, the next time the editor opens it starts from a different layout, not the one I was editing. The layout on screen, which the VM receives, should be the one the next load starts from.

The method that shows a layout calls InitControl, stores the layout in m_CurrentConfigInfo and returns early if it is null. It then selects the layout in cbx_virtualItems and pushes its keys to the canvas through GetVirtualBtnData and SetVirtualMapToControl. It never touches the layout's IsSelected flag. The stored selection therefore stays on whatever was selected before. Save and Quit hand the shown layout to the VM, but a later load picks up the old selected one.

I will set the selection where a layout gets shown, not only in the Save path, so the flag stays in step with the display whichever way the user reached that layout. After the null check I will call CurrentUnSelectAll for AivmHelper.Instance.LastPackName and then set data.IsSelected. That leaves exactly one selected layout for the package. A null layout returns before this, so the selection is not cleared.

A few things still need a look. I should confirm that LastPackName is the package the editor is serving. I should also check when the selection reaches disk, probably through VirtualBtnManagementHelper's Save. In the same file I am simplifying ChangeNameClick so it assigns the sender to the current layout's Name directly.

A test should select layout A, open layout B, then Save or Quit and reopen. It should check that B loads and that only B is marked selected.